On the meter versions page, if one load has no versions, the column header grid and the version list stay hidden even after a later reload returns versions. The meter-number label can also stay hidden. A reload that has data should show all of them again.

Right now the load routine hides grdMeterVersions and lstMeterVersions and returns early when DefaultViewModel.Versions is null or empty. It never sets them back to visible on the path that has data. In the header block, the else branch that fills lblMeterNr.Text never sets IsVisible either. The other branch probably hides that label, though I still need to check. So visibility sticks across reloads: once a load with no data hides these controls, a later load with versions fills ItemsSource on a list that nobody can see.

The fix is to reset visibility on each path rather than rely on defaults from the markup. I set lblMeterNr.IsVisible to true when I fill the meter number. I set both the grid and the list to visible just before assigning the ordered ItemsSource. I'm keeping the early return and the header try/catch as they are, and I'm updating the comment so it says a reload with versions shows them again. A test should load empty, then with versions, and check that the grid, list and label are all visible and the list is ordered by VersionNr descending.